The two print modes of the report-card printing screen, by class section and by student, are named with Turkish characters (SınıfŞube, Öğrenci) in the report-card model's print-type enum. The checkup screen's equivalent enum uses different ASCII names. Non-ASCII identifiers are awkward to type and search for, and they make the two modules inconsistent for no reason. Both print-type enums should use the same ASCII member names, ending in "Listesi", so the modes read the same everywhere. The screens must behave exactly as before: same grid contents and the same selection and printing in each mode.

This screen switches on YAZDIRMATIPI, a mdl_1133_karneyazdir.YazdirmaTipi, in three places. The first fills the grid: it groups students into one SINIFSUBELISTESI row per section in SınıfŞube mode, or lists students sorted by section and then adi in Öğrenci mode. The other two handle the checked rows, casting gridControl.DataSource to List<SINIFSUBELISTESI> or List<mdl_1133_karneyazdir.DATA> and iterating over the rows where sec is set. Nothing is broken in the logic. The issue is naming: the members carry Turkish characters, and the checkup module's YazdirmaTipi uses SinifSube and Ogrenci instead.

I am renaming the members in both enums to SinifSubeListesi and OgrenciListesi. I could have only stripped the diacritics here to match the checkup names. I prefer one shared name that describes what each mode shows, a list of sections or a list of students, and that reads the same in both modules. Once the enum definitions change, every case label that uses them stops compiling, so all six labels here have to move together: grid filling and both selection handlers, for each mode. In the checkup screen the same renames apply to its grid-filling switch and to its switch on the lookupYazdirmaTipi value. The case bodies stay as they are.

I still need to check a few things before treating this as a pure rename. If the enum member names are shown to users, for example through the lookup editor's display text, the visible captions change. If a mode is ever saved or parsed by name, older stored values would no longer map. The numeric values only stay the same if I keep the member order, so I will keep it. The comment noting that the cast is valid only when the grid was last filled in SınıfŞube mode still uses the old spelling. It stays accurate in meaning, but the mismatch is worth remembering.

For verification, the project must compile with no stale references to the old member names. In each mode the grid should fill as before, and checking rows and printing should still pick up the selected sections or students, with the DataSource cast matching the mode that filled the grid. The lookup should still offer both modes and map each one to the right branch.